When the load-area dialog rejects the geometry, it says nothing. If the loaded width exceeds the slab width in its direction, if dx or dy is past half the span or width, or if the load centre sits closer to an edge than half the loaded width, SaveCurData just quietly declines to save. Users can't tell why their input was ignored. Each rejected check should show a specific tip explaining what is wrong and how to fix it, so the user can correct the value.

SaveCurData checks the form before copying it into dxbData. First it tests btx against the straddle span times 1000 and bty against the nose width times 1000. When a position is chosen, it also tests dx and dy against half of those lengths, and tests that dx and dy are at least half of btx and bty. Every failed check returns early and says nothing. dxbData stays unchanged, and the doc comment says curDataValid stays false. That silence is the whole problem: the user gets no feedback.

The fix is a tip right before each existing return. I'll use MessageLanguage.XWShowTips because the project already has it for user messages, and each tip will be specific to its check. One combined message at the call site would lose which limit was broken. The width check covers both btx and bty in one condition, and so does the final centre-to-edge check. Each of those gets one message that speaks of "the corresponding" direction or width instead of naming an axis. The dx and dy tips should also tell the user to measure from the other support or edge, since exceeding half usually means they measured from the wrong side. The early returns, the comparisons and the comment about the mm/m conversion stay as they are. I'll update the summary comment to say a tip is shown.

I'm not adding handling for non-numeric input here, because Convert.ToDouble is outside the scope of this change. I still need to check whether any caller runs SaveCurData in a loop or on every field change, since that would repeat the popup. A test should push each violating case and assert that exactly one tip appears, that dxbData is untouched and curDataValid stays false, and that valid input shows no tip.